Two tests in the recommend/topic area check navigation by spying on an outgoing call rather than by looking at what the player actually sees. Clicking the user button on the right recommend column should be shown to open the user information view. Clicking "More" on a topic page should be shown to bring up the description popup with the topic title and its description text. The tests should assert on the rendered screen so they describe observable behaviour. They should not depend on a call recorder.

Right now RecommendColumnsOpenWhatTheirItemsNameAndBackReturns creates a Recorder for "OpenUserInformationView", clicks RecommandRightView/Btn8 and only checks that the recorder got exactly one call. TopicPageShowsItsHeaderPagesItsListAndMoreOpensTheDescription does the same with "OpenOnlineDespDetailPopView". It then checks the recorded arguments: the first is "海底世界专题" and the second starts with "跟随镜头潜入深海". Everything else in both tests already works from the screen dump that Run returns, so these recorder checks are the odd ones out. They prove that a call was made, not that anything appeared.

I want both tests to assert on the screen dump instead. For the user button, I keep the string that Run returns and check that it contains "ViewRoot/UserInformationView". For the topic "More" button, I check that the dump contains PopupRoot/OnlineDespDetailPopView/TitleText with the text "海底世界专题", and ContentText whose text begins with "跟随镜头潜入深海". Assert.Contains on a prefix of the quoted text keeps the same starts-with meaning that the old argument check had. I leave off the closing quote so the full description can differ.

The Recorder declarations go away entirely, since nothing else in these two tests uses them. Whether Recorder is still needed by other tests needs a look, but no other file changes here. I should also check that the popup really renders under PopupRoot with those child names, TitleText and ContentText. I should check the same for the user view under ViewRoot. If it doesn't, these assertions will fail for the right reason: the view is not on screen.